The `check` command in the phone scripting console finds its checkbox through a hack: it pads the user's text with a throwaway word so the shared control lookup has a trailing value to strip. That hidden padding makes the command's matching unclear and fragile. `check <label>` should find the checkbox from exactly the text given. The number parsing in `tap` is also confusing and should be easier to follow.

Today the `check` case calls `Control(rest + " x", out _)`. `type`, `pick` and `date` use `Control` to separate a control's name from a trailing value, so `check` adds " x" to give it a value it then throws away. I want `check` to pass `rest` unchanged. That only works if `Control` accepts text with no trailing value and still finds the control. Nothing else is changing, but I still need to look at `Control` to confirm it handles a bare label. If it doesn't, the last word of the label would be cut off as a value and the lookup would miss. A test should pin down that `check` on a multi-word label toggles the right CheckBox, and that `type`, `pick` and `date` still separate their values.

In `Tap`, the current code parses the last token twice and builds `text` through a roundabout condition that amounts to "if the last token parses as an int". I'll compute text and index together with one `int.TryParse` on `p[^1]`, and add a comment that the trailing number picks the Nth match. Behaviour should stay the same. A lone token, even a numeric one, is treated as text with n = 1, because the check needs `p.Length > 1`. A label that really ends in a number, such as "Step 2", is still read as text "Step" with index 2, the same as before. Tests should cover plain text, text plus an index, and a single numeric token.